The page currently shown is recorded under names that do not line up. The main tabs, the calibration pages and the setting sub-pages each use their own naming: Calibration, CALIBRATION_FIRST and Overview for the first calibration page; Summary and CALIBRATION_SECOND for the second; Setting and Name for the setting name page. Because of this, checks in one view model can miss a page that another view model set. One example is the "coming from the summary page" handling on tree selection. Each page should have exactly one identity, used in the same way everywhere.

In this view model, each main-tab handler runs the same steps. It detaches through _commonDetachModel and sets _groupSelectModel.CurrentPage. Then it either reselects the tree (SelectedTree) or clears it (ClearTree), and raises the matching IsChangeTo flag. Monitor and Setting instead enable the refresh button and navigate "TabBlock" directly. The values they write are Monitor, Calibration, Firmware, Search, Import, Export and Setting. Other view models write to the same property with different vocabularies. The calibration first page writes CALIBRATION_FIRST and the second page writes CALIBRATION_SECOND. The setting sub-tabs write Name, Audio, Network and System. The group-selection code compares against Summary and switches to Overview before navigating to AsCalibrationBlockFirst.

These names pass through one shared model, so their meanings have to agree across files. I still need to look at the enum to see whether Summary and CALIBRATION_SECOND share a value. If they don't, the redirect in SelectedTreeMain probably never fires after the second calibration page is entered. In that case the busy indicator is also raised where the comment says it should not be. Even if some of these names are aliases today, a mismatch like this is easy to introduce and hard to spot.

I will give every page a single prefixed name and map each old name to the page it really means. Calibration from the main tab becomes the first calibration page, because that is what the tab opens and what the calibration view model already sets. Summary becomes the second calibration page, and Overview becomes the first. Setting from the main tab becomes the setting name page, since that is the sub-page shown first; Name maps to the same value. Audio, Network and System get their own setting entries. I could keep the old names as aliases of the new ones, but that would leave two spellings in use, which is exactly how the mismatch arose. Removing the old names makes the compiler point out every place that still uses them.

The Monitor value is set in two places, the direct monitor entry and the tree-driven one, and both must move to the same value. Search and Export still clear the tree rather than reselecting it, and I am not changing that ordering. The enum definition itself changes, along with every file that reads or writes CurrentPage. Some of those files are not in this view model and need a project-wide search. While touching the group-select model I am also changing GetPath to return its values through out parameters. That call in the option pane view model then passes out instead of ref.

A test should pin the following behaviour. After the second calibration page is entered, a tree selection leaves the busy indicator off. It then switches CurrentPage to the first calibration page and navigates to AsCalibrationBlockFirst. A test should also confirm that the Setting tab and the Name sub-tab both record the same page. Finally, each main-tab handler should leave CurrentPage at the value that the downstream checks expect.